When a simulation or step file path uses forward slashes, the grid cells and lists show the whole path instead of just the file name. Paths with either separator should show only the last segment, so the display stays readable whatever path style is used.

Right now strTmpFile is split only on "\\" with RemoveEmptyEntries, and the last piece becomes the cell text, while the stored field keeps the full path. A path like "C:/d/abc.sim" has no backslash. The split then returns one element, the whole string, and that is what the cell shows. Mixed paths keep everything after the last backslash, forward-slash parts included. The fix is to add "/" to the separator array. That keeps the existing Split plus last-element pattern and avoids swapping in Path.GetFileName. Path.GetFileName could behave differently for odd input, and here I only want separator handling to change.

The same split-on-backslash pattern turns up in other list and grid views and in the .njob name trimming, so each of those needs the same change. Otherwise the display would differ from view to view. Empty pieces from leading, trailing or doubled separators still get dropped. A string of nothing but separators still leaves strTmpFile unchanged, because count is 0. Tests should cover forward-slash, mixed and backslash-only paths, and a bare file name.